The converter that rasters a reference's AOIs into a grayscale preview bitmap names its pixel buffer "brandNewBaby". The name says nothing about what the array holds, which makes the drawing code harder to follow for anyone maintaining it. The wanted outcome is that the buffer has a name that plainly says it is the image's pixel data, and that the converter's behaviour stays exactly as it is. This fits a broader cleanup of vague local names in the converters, such as a "ret" variable elsewhere that holds a selected index.

Today the converter reads the window width and height from the reference's CamConfig. It allocates a zeroed byte array of width * height, one Gray8 byte per pixel, and names it brandNewBaby. For each AOI it sets 255 along the top, bottom, left and right edges. When both centroid coordinates are nonzero it also marks the centroid pixel, clamped by Math.Min to lastImageArrayIndex. It then hands the array to WriteableBitmap.WritePixels with a stride of image.PixelWidth and freezes the bitmap. Nothing about this behaviour is wrong. The only problem is the buffer's name, which says nothing about what the array holds and makes the indexing harder to follow.

I'm renaming the local to "pixels" because that describes what it is: the raw rows of the image, and what WritePixels consumes. I considered something more specific, like "buffer" or "grayPixels", but the surrounding comments already describe it as a rastering buffer at one byte per pixel. A short name keeps the loop bodies readable. I'm keeping the split between declaration and assignment, and the comments between them, so the change stays a pure rename.

Every use has to change together: the declaration, the allocation, the four edge loops, the centroid write and the WritePixels call. The variable is local, so nothing outside this method can refer to it. Still, I'll check that the file builds and that no leftover reference remains. I'm doing the same kind of cleanup in SelectedIndexToReferenceTypeConverter, where "ret" becomes "selectedIndex", so the converters read consistently.

Since the behaviour should be identical, a test should pin down the output rather than the name. For a small reference with a known AOI and centroid, it should check that the bitmap is Gray8, frozen, and of the configured size. It should check that the edge pixels and the centroid pixel are 255 and everything else is 0. It should also check that a centroid with a zero coordinate draws no centroid pixel, and that an out-of-range centroid is clamped to the last index rather than throwing.